The component's public `Once` setting does nothing. Even when it is enabled, the spawner keeps spawning every `SpawnInterval` seconds. With `Once` set, it should spawn a single time and then stop. After the component is reset or cleared, it should be able to spawn once again.

Right now `Update` checks only the elapsed time: when `Time.time - _lastSpawnTimestamp >= SpawnInterval` it calls `Spawn()` and updates the timestamp. `Once` is never consulted in that path, so the spawner repeats forever no matter how it is configured. The timestamp can't tell me whether a spawn has already happened, so I need a separate record of that. I'll add a private bool that is set right after a spawn. The gate becomes: spawn if `Once` is off or nothing has spawned yet, and the interval has elapsed. That keeps the existing interval delay before the first spawn, and the repeating behaviour stays the same when `Once` is false.

The method that clears `_update` is the natural reset point, so I'll clear the flag there too. That lets a reused or re-enabled instance spawn once again. I should check where that method is called from to confirm it runs on re-enable.

The per-frame loop over `_update` still runs after the single spawn, so the effects already spawned keep animating. A test should pin down three things: with `Once`, exactly one spawn happens across many intervals; without it, spawns repeat; and after a reset a fresh single spawn occurs.